The register setting listing has header rows that do not match its data rows. In engineering mode the header reads Setting Name, (HBL), (LBL), (Reg) Addr, Bit Mask, Hex Value, LockType, but each row carries the address, customer name, setting name, NVM type, lock state, decimal value and hex value. The customer-mode header is misaligned in the same way. Separately, the power estimate update can fail when no power helper exists. Headers should label the actual columns, and a missing power helper should just clear the stale estimate.

In the listing routine each mode adds its own header to the TextListing. In engineering mode the rows are written through AddLine with addr, the Customer_Name lookup, over.Name, type_str, lock_str, dec_value and hex_value. The header names a different set of columns in a different order, so labels sit over the wrong values in the tab-separated output. I'll rewrite the engineering header to match the row: (Reg) Addr, Customer Name, Setting Name, NVM Type, LockType, Dec Value, Hex Value. The customer-mode AddLine needs a look to confirm its argument order. I expect addr, name, dec, hex, lock, and I'll build that header to match. I won't reorder the data, because anything that consumes the output probably depends on the row order more than on the labels. The existing comment says the column sets "differ from the headers added above". That was a description of the bug, so I'll reword it to say the two modes differ from each other.

The power estimate guard dereferences Power_Helper.Any without checking for null. I'll add a null check ahead of it so the short-circuit sends a missing helper into the branch that sets Plan.Power to null, which matches the comment's rule to clear the estimate rather than keep it. A test should produce the listing in both modes and check that the header column count and order match each row. It should also run the power update with a null Power_Helper and expect Plan.Power to be null, not an exception.